The enemy partial class does not build. Its methods, starting with the one that picks this turn's AI candidate patterns, use per-enemy state that nothing declares: HP and gauge values, attack-turn counters, AI bookkeeping, anger-gauge and break-gauge state, buff and debuff lists, and the UI objects and draw depths for each enemy. The battle cannot run until that state exists. Each enemy should carry its own complete set of this data, and every collection should start empty rather than null, so the AI and status code can use it straight away.

The methods in this partial file already read and write a lot of instance state. The AI routine builds lotAiDataList from aiData.Patterns, and other logic probably touches values like hp, attackTurn, the paramup lists and the anger-gauge values. As far as I can tell, none of this is declared in any part of gb2Enemy, so the class fails to compile. Before I add anything, I still need to search the other partial files to make sure none of these names is declared twice.

I'll put the declarations at the top of this partial, grouped by purpose: basic info, attack, AI, anger gauge, status changes, break, objects and draw order. Each group gets a short comment so someone scanning the file can find what they need. I could use a separate partial file just for state, but this file's methods are the main consumers, and keeping the fields beside them is simpler. I could also create the lists lazily at first use. I'd rather initialize every List and the Dictionary inline. That way a freshly constructed enemy never holds a null collection, and no call site needs null guards.

For the same reason, enemyHpBarVec starts at a unit scale (1, 1, 1) instead of the zero vector, so an HP bar drawn before its first update is not collapsed. The scalar fields keep the language defaults of zero and false, which fit counters, flags and depths. I also need the System.Collections.Generic import for the lists and the dictionary.

Two small private pieces belong here too. The first is a constant of 80 frames for fading out the damage number, _ENEMY_DAMAGE_FADE_COUNT. The second is a private enum of anger-gauge buff kinds: ATK_UP, DEF_UP and DAMAGE_CUT. They are internal details of this class, so they stay private.

I'm keeping the field names exactly as the existing code uses them, including the odd mix of m_ prefixes and plain names, and spellings such as hpGuageSpeed and m_brealGaugeText…. Renaming them now would only break the callers. For the types ENEMY_PARAMUP, BREAK_INFO, ENEMY_CHANGE_TRIBE and ENEMY_AI_PATTERN_INFO, I still need to check whether they are structs or classes. If any is a class, the single fields such as attackUpNum or m_breakInfo start as null and need to be set before use. Elsewhere, battleMain now fills its gb2Puzzle array with real instances instead of leaving null slots. That is the same concern, handled in its own file, and it suggests setup code expects instances to exist.

First, a test should confirm the project compiles with no duplicate members. Then it should construct a gb2Enemy and check that every list and the priority dictionary are non-null and empty, that enemyHpBarVec is (1, 1, 1), and that the numeric fields start at zero. Finally, it should feed the candidate-building routine an aiData with a few patterns and check that lotAiDataList fills in as that method's rules describe. That exercises the new fields through real use, not just their declarations.